The test setup forces the configuration base path to the bin folder with a trailing backslash, so tests never exercise the service's own path resolution. The service should start with its default paths: settings beside DirSyncService.exe and data in bin/Data.

Today ServiceSetup sets Config.BasePathDelegate to the bin folder plus a trailing backslash before it reflects into DirSync.InitDirSync. The summary explains why. DSConfig finds the folder of its settings file by the last backslash, and MONO_IOMAP=all lets file calls accept that form. That override means the service never resolves its own base path under test, so a fault in the default resolution would stay hidden. What I want is for the service to run with its own wiring: settings file beside DirSyncService.exe and data folder bin/Data.

I will drop the delegate assignment and reword the summary to match. The cost is that the setup now depends on the default path logic finding the bin folder without a Windows-style separator. How DSConfig splits the path on a non-Windows run probably still needs a look. The _started guard and the reflective InitDirSync call stay as they are. Tests should pin down that settings-driven behaviour still works with no override, for example the existing message-handler tests that read the settings beside the executable.